The shop tests check the cash shop only through its service and model calls. The spin packs are fetched and parsed by hand, and the in-app purchase is exercised as a bare web call with an unpaid receipt. Nothing opens the shop screen a player actually sees, so a broken tab, a missing row, a wrong discount badge or a purchase flow that never reaches the store would all go unnoticed. The tests should drive the real screen: the spin tab and its rows, and the gem tab with a purchase attempt that fails cleanly when no store pays.

Today the spin-pack test asks GameService for the shop spin list and then clears and re-parses ShopItem data itself. That reproduces what ShopItemView.LoadAgain does, but it skips the view. The only check on the discounted pack is the model flag Issaleoff. The IAP side is covered in the QR/web test by calling WebService.PaymentViaIAP directly and expecting a non-empty msg. None of this touches ShopContainerView or ShopItemView. A regression in how the tabs load, how rows are built or how a buy is routed to the store would pass every test.

I want the tests to go through the screen as the player reaches it. In the game, MenuView's cash button and the out-of-spins box open ShopContainerView from its prefab, and its rows are prefabs too. The test harness has to assemble that by hand. I'll add a small helper that creates the container and one ShopItemView to act as the row prefab, sets the row's rt to its own RectTransform, assigns it as PrefabShopItemView, fills the container's arrays with FillArrays(shop, 5) and settles. A second helper reads the ShopItemView components off a container's children, so assertions can look at real rows rather than model lists.

For the spin tab I call LoadShopItemData(spin) and keep the existing model checks: prices "10" and "40", and a valueDisplay of "100" on the second pack. In place of the Issaleoff check, I assert what the player sees. The rows' imgDiscount objects should be inactive then active, and the first tab toggle should be on. The support-item half of that test stays as it is, since ShopContainerView.OnGetItemComplete builds its rows from Resources. I'll only note that in the comment.

The gem tab gets its own test. For a guest, opening it first offers a Facebook login, so I assert the confirm box is up and decline it with OnClickNo. Then I take the first row of rtGemContainerContent and call OnClickBuy, and confirm through Box.ProcessOnclick. The purchase goes to Unibill, which the Loading scene readied, and no store pays in the test. What I pin down is the visible outcome: the loading box is closed, and the message box text starts with the localized ID_THANH_TOAN_KHONG_THANH_CONG string. After settling, the server-side gem count is still 50. Using StartsWith on the localized key rather than a literal keeps the test independent of the wording and of anything appended after it.

With that flow covered end to end, the direct PaymentViaIAP assertion in the web test is redundant. I'll drop it. The surrounding QR confirm check and the gem total of 200 afterwards stay unchanged. The new code needs the com.torlabex namespace for LanguageManager and UnityEngine for RectTransform, so both usings go in.

Edge cases to watch: rows are children of the container. The row used as prefab must not itself be counted, so I probably need to check it doesn't end up parented under rtShopItemContainer. The Facebook prompt depends on the player being a guest, which LoginGuest guarantees. Other tests in this suite are moving the same way, driving the Home, Spin, Attack, Steal and boss screens through their views. This change keeps the shop consistent with them.